The background sprite behind the done panel is wrong in both navigation-bar modes, opaque and transparent. The extra 0.7 × panel height is meant to make the background taller, but today it ends up as a depth offset. The background should cover the intended extended height and stay at its normal depth, so the panel strip reads correctly.

In DonePanel, both branches of the AppConfig.naviBarTransparent check build sunSpr through CreateBaseObj with the UpperCenter anchor. Each passes size.y * 0.7f as the named argument zPixelPos. The opaque branch uses the "64naviPanel" sprite and the transparent branch uses "circleR40". Going by the name, that value probably pushes the sprite along z instead of growing it. With an upper-center anchor, the extra height is what should let the background reach down past the strip. So the fix is to pass the same value as extendedSizeY in both calls and change nothing else about them.

I prefer this to enlarging the size argument itself. The gradient positions in the opaque branch are computed from size.y, so they should stay tied to the unextended panel height. I still need to check that CreateBaseObj handles extendedSizeY the way I expect. I also need to check whether the later step that lifts the background by half its height uses the base or the extended height, since that decides whether it still lines up with the strip. A test should confirm that in both modes sunSpr is size.y * 0.7f taller than size, keeps its default z, and keeps its top at the anchor.